Level exits built by the level-construction helper have no arrow. A LevelExit expects an Arrow object showing the way out, and without one the player gets no visual cue of where an exit leads and may hit a missing reference. Every generated exit should carry such an arrow.

Today Level.Exit builds the exit object, its trigger, the transition (which also serves as the fader), and a StartPoint that it looks up under the scene root. It wires SceneTransitionObject, Fader and StartPoint on the LevelExit, but it never sets LevelExit.Arrow. Any LevelExit code that reads Arrow probably finds null in generated scenes, so the arrow that should point out of the exit never shows. I also want the comment to say what the direction parameter means: the arrow points the way out, and the player starts inside the exit.

The simplest fix is to create an "Arrow" object with a SpriteRenderer under the trigger, using the same Obj helper the rest of this builder uses, and assign it to levelExit.Arrow. A separate prefab is an option, but everything else here is made from code, so that would be out of step. Parenting the arrow under the trigger keeps it with the exit's area. I still need to check how the direction string is used, and whether LevelExit rotates or flips the arrow itself or expects the builder to do it. A test should build an exit and check that Arrow is set, lives under the trigger, and has a SpriteRenderer.